The song list screen's code is harder to read than it should be. The private enum that holds the codes passed to StartActivityForResult is named `Result`, which looks like Android's own activity-result type even though these values are request codes. The drag-highlight check compares the action state to a bare `2`. Each service call wraps a new `ZaldevexService` in a cast to `IZaldevexService` that adds nothing. I want these cleaned up so the code says what it means and matches the tidy-up happening in the other activities, with no change in behaviour.

This activity starts three child activities with StartActivityForResult: song details, add songs, and settings. It passes a code from a private nested enum called `Result`, whose members are RetrieveSongInfoCompleted (explicitly 1), AddSyncOrDemoSongToSongListCompleted and SettingsCompleted. OnActivityResult switches on `requestCode` against the same three cast values and repopulates the list with GetSongs. The values are right. The name is wrong. These are request codes, yet the enum shares its name with Android's activity result type, which other activities use for `resultCode` alongside `Result.Ok`. Inside this class the nested enum probably hides that type, so any later check against `Result.Ok` here would be confusing or fail to resolve. Renaming the enum to something that says "request" fixes the meaning and leaves each member name and numeric value as it is.

I am not switching this activity to the shared RequestCode enum that the other activities now use for Settings. That enum's values still need a look, and this screen has three codes, not one. A local rename keeps every number the same, so nothing about routing in OnActivityResult can shift.

In the item-touch callback, OnSelectedChanged calls NotifyDrag with `actionState == 2`. The literal is the drag state, and ItemTouchHelper exposes it as ActionStateDrag, so I'll compare against that constant. The null check on `viewHolder` stays. When the selection clears, Android passes a null holder, so NotifyDrag is only called while an item is selected, and the flag is true only for a drag, not a swipe or idle state.

The service calls are SwapSongPositions in the move handler, SongListContainsSongs in ShowHideEmptyStateMessage, and RemoveSongsFromSongList after the remove confirmation. Each has the form `((IZaldevexService)new ZaldevexService(...)).Method(...)`. Dropping the cast only compiles if ZaldevexService exposes these members publicly, not as explicit interface implementations. Other activities already call `GetSettings` and `AddSongsToSongList` on the concrete type. I still need to confirm the three methods used here are public on the class before I remove the casts. In ShowHideEmptyStateMessage, `!` now applies straight to the method call, and the negation reads the same as before.

Other files get the same kind of tidy-up, such as replacing literal settings request codes with a named value and SDK checks with BuildVersionCodes.P. None of that needs edits in this file beyond the call sites above. I'll search the class for any remaining `Result.` references so that none still points at the old enum. MessageBox.Result.Yes belongs to a different type and stays untouched.

There is little to unit test in an activity, so a manual check carries this. Opening a song, adding songs, and returning from settings should each still refresh the list. Dragging a row should highlight it only during the drag and move it in the service. Removing every song should still show the empty-state message. A build proves the casts were safe to drop. A quick drag-and-release shows the highlight is set during the drag and cleared on release.